The shop tests never check that the gold shop can be opened from the in-game HUD. Opening it mid-level should pause the game and show prices, and closing it should resume play. Nothing catches a regression there today, so I want that flow covered by a test.

The existing ShopTests appear to drive the shop through a server setup, which a try/finally stops. The path a player actually takes during a level is not exercised. That path is: start level 1 in the Game scene, dismiss the start dialog with btnOk, then tap btnBuyGold on the HUD. The test needs to confirm three things. BuyGoldWin appears. Time.timeScale drops to 0 while the window is open. The first offer, named "0", shows the price label "$ 0.99".

After that it taps btnClose and checks two things: the window is gone and timeScale is back to 1. That pins the pause and resume behaviour, not just that the window shows. This test needs no server, so TestEnv.Boot is enough and no try/finally is needed. I use short waits after each tap to let UI transitions settle. The 4-second wait lets the level load, matching the timing the server tests use for the Game scene.